The "save as" test in the main form's test suite only works by reaching into private fields of the file dialog. It depends on how one particular runtime (Mono) builds that dialog, so on other runtimes or versions it can fail or leave a modal dialog open and block the run. The suite should run without poking at a file dialog's internals, so that it stays dependable wherever it runs. Dropping this one case's coverage is acceptable.

Right now the test fixture keeps a `speichernUnter` field. When it is set, the timer handler that watches open forms looks for a visible form whose declaring type is `CommonDialog`. That is Mono's dialog form. It then uses reflection on `FileDialog` to get the private `fileNameComboBox` and `openSaveButton` out of `form.SaveFileDialog1`, types the target name and clicks OK. `SpeichernUnterLegtEineKopieAn` uses this to save picture 1 as `kopie.jpg`. It then checks that the bytes match `b_rot.jpg` and that the page listing shows the copy.

The problem is that this depends on Mono's private field names and on how Mono nests its dialog form. On the Microsoft runtime the dialog is a native window, not a `Form`. The branch never matches there, and `ShowDialog` waits forever. A later Mono version could rename those fields, and the reflection lookup would then throw inside the timer handler. I could add more reflection paths for each runtime, but that only spreads the fragility further. I could also try to hide the dialog behind an injectable seam, but that reaches into the form's code and is a bigger change than removing the problem.

So I'm taking out the test, the `speichernUnter` field and the dialog branch in the timer handler together. Nothing else in the fixture should still refer to the field, and I'll do a quick search to confirm. The `FrmMsg` and `FormVollbild` branches stay as they are. The cost is that save-as copying no longer has automated coverage, and I'll check it by hand after changes to the save logic. The remaining tests have to run to the end with no dialog left hanging.